The main window is not usable as a starting point yet. It has no startup that prepares the settings folders or falls back to defaults when no settings are saved. The File, Filters and Settings menu commands do nothing. Column choices, search behaviour and the UTC offset are not kept between runs. After a scan, the system audit that comes back with the history files is never shown. The window should start cleanly on a fresh machine and remember those preferences. Every menu command should do its job, and the audit's name/value details should appear on their own tab whenever a scan produces one.

Right now the form class only holds the custom filter and column controls, starting with ColumnsButton_Click. The designer side declares the whole menu: open databases, load XML results, scan, export, scrub XML, extract history data, exit, clear all filters, and the three search toggles under Settings. None of these has a handler that does anything. There is also no constructor that calls InitializeComponent, and nothing holds the user's preferences. Without those pieces, the filter and column code has no settings object to read from or write to.

I want one serializable settings type with an XmlRoot, so XmlSerializer can round-trip it. It should hold one column array per history type (web, cookie, download, form), the three search booleans and the UtcOffset as an int. A null column array means every column is shown. That way a fresh settings file needs no list of column names, and a grid whose columns change later does not lose anything. The settings file goes next to the filter file, taking its folder from FilterWindow.MWH_FILTER_FILENAME, so all of the program's saved state stays in one place.

Only an installer creates those folders. So the constructor first runs Directory.CreateDirectory for the folder of each settings file: this one, the filter file and ScanWindow.MWH_SCAN_SETTINGS_FILENAME. If the settings file is missing, it writes defaults before loading, then applies the settings to the form. The thumbnail and system tabs are removed at startup and come back only when there is content for them. SetDefaultSettings, LoadXmlSettingsFromFile, ApplySettingsToForm, SaveSettings and UpdateStatusStripLabel are probably already in the class or still have to be written, and I need to check that they agree with this type. In particular, the default UtcOffset should probably match the -99 "none chosen" value that PagingDataGridView uses.

The menu handlers stay thin. Both open commands share one helper that shows a multiselect OpenFileDialog with the matching filter and then calls LoadDatabases. The only difference is whether the files get converted: XML results are converted, .whdb databases are not. Export opens the ExportDialog with a callback. Each Settings toggle flips its Checked state, copies it into the settings and saves right away, so a crash later does not lose the change.

To find the system audit, I don't want to depend on a file name. Instead I read the schema of each scan result file into a DataSet and keep the file whose tables include SystemInfoItem. Files that throw while being read are skipped, because the result set also holds files that are not XML. If more than one file matches, the last one wins. Loading the audit does nothing when no file was found. Otherwise it lists every column of every SystemInfoItem row as a name/value pair. Columns with MappingType.Hidden are skipped, because those are the keys joining items to their container, not audit data. The System tab is inserted at index 4, after the four history tabs, and only if it is not already present. That keeps a second scan from adding the tab twice.

A test should cover these points. On an empty profile, the folders are created and defaults are written and loaded. Toggling each Settings item changes the value in the saved file. With a mix of non-XML files, ordinary XML and one audit, the audit is chosen and the rest are ignored without error. Hidden key columns never appear in the list. Loading the audit twice leaves a single System tab in fifth position.